The playback view tests call the view model straight from the xunit thread. The main window drives it from its UI thread. So the tests never check that the view's awaits resume on the UI context, or that work the view posts back from the pool actually runs. I want the tests to exercise the view the way the window does, so threading faults show up in the tests.

PlaybackLog hands out views whose SynchronisationContext is sUi. The tests then call LoadLogsFromCatalogue, OpenAsync and the rest directly from the test thread. Each await resumes wherever the pool puts it, and anything the view posts to sUi runs with no UI-side caller waiting on it. That is not how the main window's handlers behave. I want one helper on PlaybackLog that takes the test body as a Func(Of Task), posts it to sUi through an Async Sub, and reports the outcome through a TaskCompletionSource. The test can then await that task from xunit. It calls NewView first, probably so that sUi exists before anything is posted.

Exceptions need care. An Async Sub would lose them, so I catch them and pass them to SetException so the assertion failure reaches the test. Every PlaybackViewTests body then gets wrapped in OnUi. The views are still created inside the work, through mLog.NewView. The tests should still pass unchanged when run this way. One thing still needs a look: that sUi really pumps posted callbacks while the work is awaiting.